Everywhere the code refers to the treatment class, it has to be written as `Treatment.Treatment` because the class shares its name with its namespace. This clutters the final felling seed-tree code and the cleaning code. Call sites should be able to use plain `Treatment` while behaviour stays exactly the same.

In the seed-tree removal logic, the method that attaches a `SeedTreeRemover` growth adjuster takes its parameter typed as `Treatment.Treatment`. Later, the removal treatment is built with `new Treatment.Treatment(TreatmentType.RemovalOfSeedTrees, removalYear, _cuttingDetails)`. The doubled name is there because a class called `Treatment` lives in a namespace segment also called `Treatment`, so the bare name would resolve to the namespace. The understorey cleaning code has the same clutter. I'd rather fix the naming clash once than keep the doubled form or add a using alias in every file. Probably the class moves up a level or the namespace is renamed. After that the bare `Treatment` resolves to the type.

The fix is purely about name resolution. Constructor arguments, `CuttingDetails` access and the removal-year calculation stay the same. What still needs a look is every other file that writes `Treatment.Treatment` or has a `using` for the old namespace, since those will stop compiling. I also need to check that the bare name `Treatment` doesn't clash with anything else in these namespaces. The main test is a clean build. An existing seed-tree removal test should still produce a `RemovalOfSeedTrees` treatment with the same details.